The file read/write code is full of casts that add nothing, such as converting a ReadUInt32 result back to UInt32, or a value to the type it already has before writing it. They make the serialization harder to read and review. Please remove these casts here and across the related data classes, while keeping the saved file format byte-for-byte the same so old and new files still load.

In this file the writer casts CurrentRebarMaterialCode and CurrentConcreteMaterialCode to UInt32 before writing them. The reader casts the result of ReadUInt32 to UInt32 again before assigning it to RebarDisplayType, and for files below version 2006053000 it assigns a literal 0 cast to UInt32. The cast on the read is plainly a no-op. The literal 0 converts implicitly. The casts on the writes are a different matter: they pick which BinaryWriter.Write overload runs. So I first need to confirm that both material code properties are already UInt32. If either one is an int, the write drops from Write(UInt32) to Write(Int32). That still writes four bytes, but the intent changes. If either is an enum or a wider type, the call either fails to compile or changes the byte count.

The same rule applies to the matching cleanups in other files. Write(0) and Write(this.Count) resolve to the Int32 overload, as the old (int) casts did. For Diameter, the offsets and m_key, I still need to check the declared types and the return type of Const.ConvertEntityKey. If any of them is not already double or int, the written width changes. A test should save a project and check that the bytes match a file produced before the cleanup. It should also load an old file below 2006053000 and confirm RebarDisplayType comes back as 0.